The tile-to-pixel conversion hard-codes 32 pixels per tile in many rendering spots: the cursor light, icons, water cells, the tilemap scroll origin, crack sprites, the weather offset and the fishing banner. Tile size should come from one shared setting, so changing it keeps everything aligned.

Right now the cursor light position is worked out as cursor_pos.X times 32f for X, and as cursor_pos.Y times 32f minus cursor_pos.Z times GraphicSettings.tileDepth for Y, before going through spriteset_map_transform. The height lift already reads from GraphicSettings. The horizontal and vertical tile scale is a bare literal, and the same literal is repeated across the sprite and spriteset code. If the tile size ever changes, each copy has to be found by hand, and one missed copy puts lights, icons, water or weather out of step with the tilemap. I'll route every one of these through a GraphicSettings.tileSize value that sits next to tileDepth.

The math stays the same, including the (int) truncation and the leftover multiply-by-one factors. So with tileSize at 32 nothing should move. Some comments still say "32 pixels"; those need a check so they don't go stale. Other files still need a search for any literal 32 used as a tile scale. A test should check that the cursor light, an icon sprite and a water tile land on the same pixel as the tilemap for a given tile and height at the default size. It should do the same at a changed tileSize.